The tutorial overlay disappears after the first scene change. It is created only once, after the first scene loads, so when another scene loads it is destroyed and never comes back. It should stay available for the whole session, across every scene load.

Today `Ensure` runs once through `RuntimeInitializeOnLoadMethod` with `AfterSceneLoad`. If `instance` is null, it creates a root GameObject named "Tutorial Overlay" and adds `TutorialOverlay` to it. That object belongs to the first scene, so a later scene load destroys it. Nothing calls `Ensure` again, so the overlay is gone for the rest of the run. The doc comment even says it is created once, which fits the loss being permanent.

The object is already its own root object, so the simplest fix is to call `DontDestroyOnLoad` on it right after it is created, and to update the comment to say it is kept. Another option would be to re-create the overlay on every `sceneLoaded` event. That means more wiring, and the overlay would lose its state, such as `bg`, each time. A test should load a second scene and check that the same instance survives and that no duplicate appears.